In the handler for "M2" grid rows, the code that reads `wni_dof_kalk` from `wnioski` has a redundant `(object)` cast wrapped around the `SelectFld` result before `.ToString()`. The expression is harder to read than it needs to be. It should be simplified with no change in behaviour.

When a row's `dok_poz_rodz` is "M2", the code calls `MySql.Lib.DBConnMySQL.SelectFld` with a query built from `dok_poz_id`. It casts the result to `object`, wraps that in extra parentheses, and then calls `.ToString()`. The resulting string is split on '@' and compared field by field with `dok_kalkulacja`. The upcast adds nothing. `ToString()` is virtual, so it dispatches to the runtime type whatever the static type is. The cast also does not change what happens with a null result, which fails on `.ToString()` in both forms.

I am removing the cast and the extra parentheses and calling `.ToString()` directly on the `SelectFld` call. This assumes `SelectFld` returns a reference type, or one whose `ToString` behaves the same without boxing. That is probably so, but I still need to check its signature. If it returned a value type with a `new`-hidden `ToString`, the result could differ. The query text, the splitting and the comparison loop stay as they are. A test should confirm that `dataM2` comes out the same as before for a typical '@'-delimited value.